The message kinds passed to `ShowMessage` have grown into a pile of near-duplicate spellings: `OKOption`, `Ok`, `OK`, `INFO`, `Information`, `WARNING`, `Warning`, `ERROR_CONTINUE`. Each screen picks a different one for the same kind of dialog, so it is hard to tell what a caller will get and easy to pick the wrong one. The message kind should be reduced to one small, consistent set of informational, warning and error dialogs (`Info`, `Warn`, `Error`). Every report, inventory, measurement and print screen should use it, and users should see the same dialogs as they do today.

In this report view model, the report check routine validates mandatory data one field at a time. It covers the appliance model, serial number and purchase date, the appliance-info confirmation, the customer email, and the owner, invoice and customer contact panels. It also covers material price consistency, dummy material descriptions, the material list confirmation, the billing code, the minimal SAR value and its parameters, and the customer description, probable cause and solution. Then come the compliant flag, the SIRIAS component, defect and reclamation, the reason, the max amount, the payment method, the account flatrate and the contract number. At the first failure it shows a translated message titled "Error" and returns false. Every one of those calls passes `MessageType.OKOption`. The fix-price billing-code warning and the two account-selection messages pass the same value.

The problem is not in this file's logic but in the message kind itself. Across the project the same intent is spelled many ways. Other screens use `Ok`, `OK`, `INFO`, `Information`, `Warning`, `WARNING` and `ERROR_CONTINUE`. I want to settle on three kinds, `Info`, `Warn` and `Error`, and move every caller onto them. The old spellings are probably going away, so each call here has to switch or the file will stop building.

The choice that needs care is which of the three `OKOption` maps to. These messages carry an "Error" title, which tempts a switch to `Error`. But elsewhere I am mapping `ERROR_CONTINUE`, used for caught exceptions, to `Error`. The plain acknowledge-and-dismiss kinds (`Ok`, `OK`, `Information`, `INFO`) go to `Info`. `OKOption` belongs to that second group: the user reads a validation message, closes it and goes back to fix the field. Mapping it to `Info` keeps the dialog the user sees the same. The title text stays "Error" either way because it comes from the translated title argument. The same reasoning covers the fix-price notice under the "Warning" title. It currently uses `OKOption`, not a warning kind, so it also becomes `Info` rather than `Warn`. I am not changing how that dialog behaves as part of a rename.

The control flow around the calls does not change. Each validation branch still returns false right after its message. The null-contact branch in the account handler still sets `ChooseAccount` to false and returns. The `ACCOUNT_2222222` case still just shows its notice and breaks. The translation keys and default texts stay exactly as they are, including the odd ones like `SOR_CHECKREPORT_MATLIST_CONFIIRM`. Reusing `SOR_CHECKREPORT_WORKUNIT_WRONG` for the customer contact is also left alone, since fixing keys would break existing translations. The account messages go through the `MLApplication.MLInstance` cast instead of `MApplication.Instance`, and they still need the same new value.

Beyond this file, the other callers need the matching mapping. That means the second report's checks (`Ok` to `Info`), the inventory counting (`WARNING` to `Warn`, `ERROR_CONTINUE` to `Error`) and the measurement notification (`INFO` to `Info`). It also means the sold-material checks (`OK` to `Info`), the loading screen (`Warning` to `Warn`) and the print-report notice (`Information` to `Info`). The enum and whatever renders each kind still need a look to confirm that `Info` shows a single dismiss button, as the old acknowledgment kinds probably did. Any leftover spelling anywhere will show up as a build error once the old members are gone.

For tests, the valuable thing to pin down is that the check routine still stops at the first missing field with the same text and returns false. It should also show the message as `Info`. A test with a fake message sink can record title, text and kind for, say, a missing billing code and an unconfirmed material list. A rendering test should confirm that `Info` produces one acknowledgment button, so the rename keeps what users see today.